On Mono, the Font button's dialog can break the main window. If I open it and pick another style, such as Bold, the window behind the dialog keeps painting the Font button with a font that is no longer usable, and measuring or drawing text with it fails. Choosing a font should never damage the window that is still on screen. After pressing OK, the Font button should show the chosen font, because that is the font used to draw subtitles. This path also needs a test that exercises the real dialog, the same way the file pickers are tested.

Today fontButton_Click shows fontDialog1 and, on OK, assigns fontDialog1.Font to fontButton.Font. The font the dialog starts with is probably the same object the button paints with, either set elsewhere or left over from an earlier OK that made them share one instance. Mono's font dialog disposes the font it holds as soon as another one is chosen. The button is still visible behind the modal dialog, so the next paint or measure uses a disposed font, and GDI+ throws ArgumentException. I can't change Mono. So before ShowDialog I give the dialog its own copy, new Font(fontButton.Font, fontButton.Font.Style), and the button's font is never the one Mono disposes. Copying the result after OK would be too late, because the damage happens while the dialog is still open. Cancel is covered too: the button keeps its original font, and the dialog only ever touched the copy.

For the test, the helpers only know about file dialogs. Pick sets the FileName, starts a timer, and on each tick walks Application.OpenForms looking for a button labelled "Open" through OpenButton. OpenButton also skips Form1 and null parents. I want the timer and window-walking logic shared, with the action left to the caller. Answer will click the named button and, on every tick, hand each open form other than Form1 to a callback. It stops only when the callback returns true, which matters because the dialog's child controls may not be built on the first tick. OpenButton becomes a general Find over a predicate, and Click(dialog, text) finds a button by its text and clicks it. Pick then reduces to setting the file name and answering with Click(dialog, "Open"). The Form1 exclusion moves into Answer. Find needs no null check, because it always starts from a form and only recurses into real children.

The new test, FontButtonSetsFontUsedToDraw, prepares a form with Ready on a short clip and keeps a reference to the button's current font. It then answers the font dialog. It finds the style ListBox by checking that it contains "Bold", returns false until that list exists, and selects "Bold". While the dialog is still up, it measures the button's text with the held font through TextRenderer.MeasureText. That is the call that reproduces the fault, since the dialog has just picked another font. Any ArgumentException is captured rather than thrown inside the timer callback, where it would be lost. Then the test clicks "OK".

The test should pin two things: no exception while measuring with the held font, and fontButton.Font.Bold being true afterwards, which shows the chosen font actually reached the button. Identifying the dialog's widgets by text ("Bold", "OK") depends on Mono's layout and English labels, the same assumption the existing "Open" lookup already makes.

Nothing else in the form should need changing. Later code that reads fontButton.Font to draw subtitles probably picks up the new font as before, but that is worth a quick look.